In the security API procedures, the repository GUID buffer uses the number 3 in its name (A3RepGUID). That same number also labels the role name buffer (A3RoleName) in other procedures. One number stands for two different attributes, so the names across these procedures contradict each other. The repository GUID should carry one distinct identifier, 285, used the same way everywhere it is read, including in the procedure that loads the repository into the cache. Behaviour must stay the same: the cached repository's Guid is still the trimmed GUID read from the database.

The procedure that fills the cache repository opens cursor P00LR2 and copies its columns into an SdtCacheRepository. The repository GUID arrives in a one-element string buffer, P00LR2_A3RepGUID. That buffer is declared as a private field and allocated in initialize() as an array holding one empty string. It is listed second in buffers0, right after P00LR2_A1RepId, and read as StringUtil.Trim(P00LR2_A3RepGUID[0]) to set gxTpr_Guid. The rest of the row is handled the same way: namespace, key, OAuth flag, default authentication type, and so on.

The problem is the identifier, not the logic. The numeric part of these buffer names looks like the attribute's identity. Here 3 is shared by RepGUID and, in the role procedures, by RoleName. Those role buffers are moving to A17RoleName. The repository GUID is moving to 285 in the token lookup and connection procedures as well, so this procedure has to follow. If it kept A3RepGUID, it would be the one place where the old, ambiguous number remains.

The session procedure used 285 for SesIsAnonymous, and that one is moving to A84SesIsAnonymous. So 285 stops clashing once both sides move, and the renumberings need to land together. I could leave this file alone, since the name is private and has no effect at runtime. But that would leave the naming inconsistent across procedures, which is exactly what the work is meant to fix. A purely local rename is the smallest way to bring this file into line.

Concretely, the field declaration, its allocation in initialize(), its entry in buffers0 and its one read site all become P00LR2_A285RepGUID. The entry in buffers0 must keep its exact position, directly after P00LR2_A1RepId. The data store maps cursor columns to buffers by order, not by name. Moving it would hand the namespace or the ID to the Guid property. I should search the file for any other A3RepGUID reference, for example in the cursor helper class further down. That class probably works by position and needs no change, but it still needs a look. I also need to check the files not covered here for leftover A3RepGUID or A3RoleName references that would no longer compile.

For testing, the build itself catches any missed reference. Beyond that, a test should load a repository through this procedure and assert that the cached Guid equals the trimmed stored GUID. It should also check that Namespace and Key still hold their own values. That pins down that the column order is unchanged. A similar quick check on the token-to-GUID lookup and the connection lookup would confirm the other procedures that now use the 285 name.